Under Mono, the per-file progress bar in the push/upload form misbehaves or breaks while a file uploads. The upload loop updates it from the worker thread, while the list and the overall bar are updated elsewhere. The file bar should update reliably during uploads without corrupting the form's controls.

Today the upload routine sets myProgress.Maximum from the file length and resets Value to 0. Then it loops, reading 1000-byte chunks from fStream and writing them to requestStream. After each chunk it bumps myProgress.Value, clamping at Maximum, and calls Setstatus with the percentage for theFileViewer. This code probably runs off the UI thread, so the bar is painted from the worker thread while the list and the overall bar are painted from the UI thread. Mono's WinForms controls break under that kind of two-thread painting.

I'll marshal both the initial setup and each per-chunk update onto the UI thread with Me.Invoke and a MethodInvoker lambda. Invoke rather than BeginInvoke keeps the updates in step with the bytes actually written, and it also pushes the Setstatus call onto the UI thread. The stream I/O stays on the worker, and the clamping logic stays as it is. The lambda reads bytesRead, which is fine because Invoke blocks until the lambda has run. A test should check that the bar reaches Maximum on a file whose size is not a multiple of 1000 and that no cross-thread exception occurs. Whether Setstatus already marshals internally still needs a look.